The MySQL data adaptor's metadata code is hard to read because of redundant casts. Every column read from a Dapper row is wrapped in `(r as dynamic)` or `(item as dynamic)`, even though the rows are already dynamic. The transaction timeout carries an unnecessary `(double)` cast, and the LIMIT command generator casts `TempData` to a dictionary before indexing it. I want these casts gone so that parameter lookup, relationship loading and the connection probe read clearly. Behaviour must not change: the same parameters, relationships, timeout and stored limit must come out.

Today the parameter lookup, the stored-procedure definition parser and the relationship loader all call the non-generic `conn.Query(...)`. That call probably returns `IEnumerable<dynamic>`, so each `r` in the lambdas and each `item` in the foreach loop is already `dynamic`. Every member access is still written as `(r as dynamic).PARAMETER_NAME` or `(item as dynamic).CREATE_PROCEDURE`. The `as dynamic` does nothing except add noise. It also suggests the variable has some other static type, which makes a reader doubt what is going on. The same pattern appears roughly two dozen times across these methods.

The fix is to drop the wrapper and access the members directly: `r.SPECIFIC_NAME`, `r.DATA_TYPE`, `item.Name`, `item.Type`, `r.JoinCategoryName`, and so on. Since the receiver is dynamic either way, binding happens at runtime exactly as before. That covers the `string.Format` calls, the `Equals` on `ROUTINE_TYPE`, the `+ '.' +` concatenation for the relationship names, and the calls into `supportDataType.GetTelteraDataType` and `GetAllowDistinct`. I could instead map rows to small typed classes with `Query<T>`, which would be a cleaner long-term design. But that changes column-to-property mapping and null handling, and could shift behaviour. This task is only a readability cleanup, so I will keep the dynamic rows.

A few spots need care. The `item != null && item.CREATE_PROCEDURE != null` guard stays, and `Encoding.UTF8.GetString(item.CREATE_PROCEDURE)` is still resolved dynamically against the byte array. The `+ ""` idiom on `PARAMETER_MODE` stays, so a null mode still becomes an empty string. That keeps both the `InputMode` comparison against "IN" and the `IsNullOrEmpty` check in `Result` unchanged. The `?? ""` on `item.Name` also stays.

In the connection probe, `TimeSpan.FromMinutes((double)(commandTimeout / 60))` becomes `TimeSpan.FromMinutes(commandTimeout / 60)`. The cast is applied after the integer division, so removing it does not change the arithmetic. The division still truncates, and the comment next to it stays true: the default 500 seconds still gives 8 whole minutes. The int result should be widened to double implicitly. I will check which `FromMinutes` overload the project's target framework resolves this to, but the value passed is the same whole number either way. The scope is still never completed, so the probe's rollback behaviour is untouched.

The same cleanup applies in the LIMIT command generator. There, `((Dictionary<string, object>)visitor.ContextData.TempData)["Limit"] = limit` should become a plain index on `TempData`. That only compiles if `TempData`'s declared type already exposes a string-keyed indexer. I will confirm the declaration on the context data type rather than assume it. If it is declared as `object` or `dynamic`, the cast was doing real work, and dropping it would either fail to build or move the failure to runtime.

Tests should show that nothing observable changes. For a MySQL function and a procedure with IN, OUT and INOUT parameters, the parameter list should have the same names with "@" prefixed, plus the same categories, positions and `InputMode` and `Result` flags. The function's return row, with its empty `PARAMETER_MODE`, should still be flagged as the result. Relationship names should still be the category, a dot and the source name. The limit generator should still store "child LIMIT n" under "Limit" in `TempData`. A check that the probe's scope timeout is still truncated to whole minutes would guard against anyone "fixing" the integer division as part of this cleanup.